The WorksLibrary view models no longer compile against the libraries they now reference. Several files import namespaces that the current dependencies probably no longer provide. One type name, TaskResultGroupInfo, appears to be ambiguous between imported namespaces. The call that opens the student-selector popup passes an argument that the current popup API probably no longer accepts. I want the module to build cleanly against today's references, and I want runtime behaviour to stay as it is. Until it builds, nothing else in the works library can be shipped or tested.

This view model carries a long list of using directives. Several of them look like leftovers: LearningDynamic, DeleteWorksService, UIResources.Helper, Utils.TrainingWork, Utils.MainCurrentContext, LaunchUtils.Resource and Utils.Controls.Button. Nothing in the file seems to depend on them, and they probably point at namespaces the current assemblies no longer expose. Sibling views, converters and view models carry the same kind of stale imports. I can either restore those dependencies or drop the directives. Restoring them would drag unrelated projects back in just to satisfy imports nothing uses, so I'll drop them. For each one I'll confirm that no type in the file still resolves through it.

The file imports both RalmeNix.JsonModel.WorksLibrary and its GetPictureResult sub-namespace, and probably Evaluate as well. TaskResultGroupInfo is probably defined in more than one of these, so an unqualified use is ambiguous. The types this file works with come from GetPictureResult. I could fully qualify every occurrence, but that touches many method bodies. A single using alias pins the name to RalmeNix.JsonModel.WorksLibrary.GetPictureResult.TaskResultGroupInfo, and an alias wins over namespace imports in the same compilation unit. Other files get the same treatment where names collide: a Convert alias there because the folder namespace hides System.Convert, and a ServerConfig alias.

The student-selector popup is opened with AiPopupWin.Show, passing the owner window, the selector, a zero Thickness, the SelectStudents title, ModelStatus.Modeless and isMouseDownSource set to true. That parameter probably no longer exists on the current overload, so I'll drop it and keep every other argument. The risk is that the popup's mouse-down behaviour now falls back to whatever the overload does by default. I still need to check whether a click on the source area closes or keeps the selector. That matters because in Authoring the code calls SingleStudentSelectorCloseEvent straight after Show returns, and in other environments the handler is attached to CloseEvent.

Elsewhere in the same effort, an out parameter becomes ref with a null initialiser, an extension call becomes a static CommonHelper call, and an enum member reference is updated. Each of these should compile to the same behaviour. For verification, the project must build with no unresolved namespace or ambiguity errors. Picture results should still bind to the same TaskResultGroupInfo data, and the student selector should still open modeless and fire its close handling in both environments.